Buying a discounted item from the shop charges the full price from the local billing-point table, even though the shop cell shows the lower sale price. Purchases should be charged exactly what the shop displays. Also, after a purchase is delivered, open screens keep showing stale state: an item just bought does not show as owned, and purchase limits do not update until the screen is reopened.

Right now `GetKindsById` just returns `GetKindsByIdNoServer`, on the assumption that the server sends no billing-point config. So the `goodPrice` used for charging always comes from the local kinds table. The shop cell, though, shows the goods table's `sale_price` through `HStoreData`. For any discounted good the two disagree. I'll keep the local entry as the base and overwrite `goodPrice` with `SalePrice` when `GetHStoreData(kindId)` finds a store entry. Kinds with no store entry, such as revive points, keep the table price. I'm overwriting a field on the returned object, so I need to confirm that `GetKindsByIdNoServer` hands back a clone; otherwise the shared table entry would be changed. Since `AddObject` also goes through `GetKindsById`, I should check that nothing in `AddItem` relies on the undiscounted price.

For the stale UI, `AddObject` already delivers the content, records the purchase and handles the revive cases. At the end I'll send `EventName.PLAYERDATACHANGE` through `vp_GlobalEvent` so listeners can redraw owned and limit state. A test should buy a discounted good and assert that the charged price equals the price in the shop cell. It should also check that the cell shows owned or limit-reached right after delivery, without reopening.